On the leaderboard, the join screen's raids button and previous-winners button stay visible when the player switches to another tab. They should show only on the join screen, as its other content does. Right now they clutter the other tabs and can be tapped there.

In GameHost's leaderboard setup, I already wire goToRaidsButton to GoToRaidsButtonTapped. I also wire the previous winners button to PreviousWinnersButtonTapped and set it inactive at first. The board's code shows the raids button while a championship runs. When the player changes tabs, it probably hides joinChampionshipLeagueContainer, but these two buttons are not children of that container, so they stay on screen. The simplest fix is to set both buttons' parent to joinChampionshipLeagueContainer. Then the container's active state controls them along with the rest of the join screen. The other choice is to toggle each button in the tab-switch logic, but that code is not mine, and every future button would need the same patch.

Reparenting keeps each button's own active flag. So the code can still show or hide the raids button, and the winners button's initial inactive state still holds. Assigning transform.parent directly keeps world positions, so I should still check that the layout looks right. I put the reparenting after the OnClick wiring and before Buttons<eLeaderboard>. A test should switch tabs and check that both buttons are hidden. It should also check that they come back, under the championship condition, when the player returns to the join tab.